Card pools saved by older versions can refer to a builtin action whose id has since changed and whose name was later edited. For example, the "get all servants" node was stored as "获取所有随从" under an id that no longer exists. On load, such a node should be matched to the current action by its old name, keep its position, and keep its connections. Today the action's name is not kept through save and load, so nothing is available to match on.

At present the serializable action node keeps `defineRef`, the position and the input default values. It copies `defineRef` from the `ActionNode` and writes it back in `ToActionNode`, and it never touches `defineName`. If an old file's id cannot be resolved, the loader has only an id it cannot use. The node cannot be tied to a current action definition, and its connection probably turns into an `InvalidNodeConnection`. I want the name to travel with the node, so the constructor copies `node.defineName` and `ToActionNode` restores it. The loader then has something to look up when the reference is stale. I still need to check how the loader resolves names. It needs to recognise an old name such as "获取所有随从" as the current action with id 102012, which is probably a rename table or an alias on the builtin define. A plain name match will not do that on its own.

The test should reproduce a real old file. I build a pool with a card effect around the set-variable action (212004). I add the servants action at posY 200 and connect its single output to the last input of the set-variable node. Then I overwrite its `defineRef` with `ActionReference(0, 999999)` and its `defineName` with the old name before saving. After a fresh scene reloads the pool, the node at posY 200 must resolve to `ActionReference(0, 102012)`. Its output must still reach the 212004 node, and the graph must hold no `InvalidNodeConnection`.